Two faults in the WelteTia launcher form. "Start WelteTia" looks for WelteTia.exe in whatever the current working directory happens to be, not beside the program. Removing stored images can fail silently and still untick the boxes. Both should report correctly, so users can trust them and retry.

StartWelteTia_Click builds the executable path from System.Environment.CurrentDirectory. That is wherever the process was launched from, such as a shortcut's "start in" folder or a shell's cwd, and it is not necessarily the folder holding the program. I'll use Application.StartupPath so WelteTia.exe is looked for beside the running program. The existing test for a missing executable expects the temp path in the message, so it must change to expect Application.StartupPath combined with WelteTia.exe. Under the test host that file is absent, so the error path still runs.

In the removal handler, the catch swallows every exception and falls through. That unticks RemoveUserImages and the other boxes as though the removal worked. Instead I'll show ex.Message in an error MessageBox and return early, leaving the boxes ticked for a retry. The test should force a failure by replacing the stored-images folder with a file. It should then assert that the message mentions that path and that the checkbox stays checked.